Every install, not just a repair, copies the package files found beside the installer library into the power data folder. This overwrites the data that the package has already put in place. A plain install should only check the platform and leave the delivered files alone. Only a repair should recopy the files from beside the library.

In the installer, once the repair flag is read into m_bRepair, an unconditional block runs. It locates the executing assembly's directory and copies its files. The copy therefore happens on every Install, whatever the value of IsRepair. The fix is to put that block under if(IsRepair). I am not adding a separate switch, because the repair flag already expresses the intent. The installer tests then need to change. They should write the normal package into PowerDataDir, where it now has to live, and place a different "repaired dat" package in BinDir. They should assert that a plain install leaves P1_DAT.xml as "dat", and that setting Context.Parameters["isrepair"] to "yes" brings in "repaired dat". The check that an unknown platform ("9000") throws InstallException stays.

This client test passes through to the installer, so it needs the same adjustment. It writes the package to PowerDataDir and first sets platform "9000", then asserts that client.Install throws InstallException. This proves the call reaches the installer without depending on the copy behaviour. It then switches to "8000", installs, and calls ManualInstall with the PowerDataDir path instead of BinDir. The InstallAndCommit helper also writes into PowerDataDir now.